In the detail grid's cell-edit handler, the edited row's item is held in a local variable named `aa`. That name says nothing about what it holds, and it is used for every recalculation: the buy amount, the retail amount and the buy price worked back from the total. Anyone reading or changing this code has to trace back to work out what `aa` is. Please give it a descriptive name so the recalculation logic reads clearly. The behaviour must not change. Every computed value and its two-decimal formatting should stay exactly as it is now.

The handler casts `e.Row.Item` to `RKBillInfoQry` and stores it in `aa`. It then branches on the edited column's header. When "买入价" changes, it fills the "买入金额" cell with `DrugNum * StockPrice`. A retail-price edit fills "零售金额" with `DrugNum * RetailPrice`. Another branch refreshes both amount cells while walking the columns. The total-price branch, guarded by `DrugNum > 0`, sets "买入价" to `TotalPrice / DrugNum`. Every one of these reads goes through `aa`, which is opaque. The row item is one line of a bill's details, so I'm renaming it to `detail`.

This is purely a rename inside one method. A wider cleanup is tempting, such as pulling the repeated header-matching loops into a helper or fixing the unchecked `as TextBlock` casts. I'm leaving those out on purpose so this change stays trivially reviewable and carries no behavioural risk. Every `aa.` use in the branches has to become `detail.`, including the `DrugNum > 0` guard and the division under it. I'll check that `detail` doesn't already exist as a local, parameter or field in scope, where shadowing would change meaning. The compiler will catch any reference I miss.

Edge cases stay as they are. Zero or negative quantities still skip the price recalculation, matching the existing comment: quantity 12 with amount 42 gives 3.50. The `as` cast can still yield null when the row item is some other type, and that behaves the same after the rename. No other files need to change. No new test is needed, but a regression check should confirm three things: editing the buy price updates the buy amount, editing the retail price updates the retail amount, and editing the total with a positive quantity updates the unit price with two decimals.